A few spots in the capture form carry noise that makes them harder to read. Two comparisons cast values to `Image`. A combo-box index is cast to `int`. A thumbnail size is copied into a new `Size` before it is used. These suggest conversions that do not happen. The wanted result is simpler code that behaves exactly as before: placeholder images are still ignored on double-click, and thumbnails keep the same dimensions.

In `imvPreview_DoubleClick` the guard compares `imvPreview.Image` against `(Image)m_LogoImage` and `(Image)m_BusyImage`. These are reference comparisons. As far as I can tell the fields are already image types, so the casts change nothing about which object is compared. Dropping them keeps the rule that only a downloaded page opens in `frmViewer`. I still want to confirm the declared types of both fields so the comparison compiles to the same reference check. In `cmbImageFormat_SelectedIndexChanged`, `SelectedIndex` is already an `int`, so the cast before `FormatIndexHasQuality` is pure noise.

In the capture loop, `tmpresizesz` is built from `tmpthumbsiz.Width` and `tmpthumbsiz.Height`. Because `Size` is a value type, that is just a copy, so I pass `tmpthumbsiz` straight to `new Bitmap(tmploadimg, ...)` and delete the local. I leave the null branch for `tmploadimg` alone. The scale-and-save helper elsewhere builds `NewSize` from `DestSize` in the same redundant way, so I tidy it alongside for consistency. Its stretch-to-exact-size behaviour stays as it is. There are no edge cases beyond compile-time typing. A test should check two things: double-clicking the logo or busy placeholder opens no viewer, and a generated thumbnail measures exactly `tmpthumbsiz`.